Several data-access methods build a query string or load a result into a local variable only to return it on the next line. These temporaries add noise across the DAL classes. The code should return these values directly, with no change in behavior.

In the rating methods, the delete builder concatenates RatingId into a string stored in Strsql and then returns Strsql. The type-based lookup stores the result of mrsPartySearchDAL.GetGenericCriteriaLoadQuery<TalraVia.Poco.Rating> in objRsDocument and then returns it. Neither variable is read again, so I can return the expressions directly. I keep the statement inside the existing try so the catch still sees any exception from ToString() or the loader. The query text and the named-parameter substitution through ChangedByNamedParam stay exactly as they are.

I am not reworking how the queries are built or how errors are handled. That would be a separate, riskier change. The same cleanup goes into the lot, excise register, MRP run and allocation DAL classes, and their comments stay intact. A test should confirm that the delete builders return the same strings for a given id and that the loaders pass through the same list.